The definer-mode restrictions only half work. A wrong restrictions password closes the dialog without a word. The restrictions and the password are gone at the next start. The control-restrictions setup lists nothing. A restricted menu item vanishes even in definer mode, so the definer cannot see what they hid. F1 may still open the manual after Help > View Help is restricted. These should behave as a definer expects:

- A wrong password is reported and the dialog stays open.
- Restrictions and the password survive a restart.
- The power wizard's items can be restricted.
- Restricted items show shaded in definer mode.

Each of these needs an end-to-end check in the program host.

The program host today runs one job of the real program: the kernel, the provider and the main window, set up as Main does. It prints "ok" or "failed: ...". It has jobs for the workbench, menus, preferences, files, scripting, sheets and user keys, but none for restrictions. Most of the restrictions fixes live in other files. The password dialogs, the restrictions manager, the setup forms and the menu code all change. Unit tests can pin the pieces, but only a run through the real main window shows that the File > Definer Mode and Definer menu items wire them together. So I am adding jobs for that: setting the password, changing it, control restrictions, restricted help, and saving and re-reading the restrictions.

Saving is the awkward part. The restrictions manager will read its file in its constructor, and by default that file sits in the folder shared by all users. A test must not write there, and a "read" job has to see exactly what the "save" job wrote. I will let the host take the file path as a second argument and set it before the global manager is built. The save job and the read job then run as two separate processes on one file. Each starts fresh, which is the point of testing a restart.

Driving the dialogs needs care. The enter-password dialog will refuse a wrong password in OnFormClosing by showing its own message box and cancelling the close. If my step set DialogResult directly from the driver's callback, the refusal message would pop up inside the callback. So the typing step fills the text boxes ordered by Left and then sets the answer through BeginInvoke. The close then runs from the dialog's own loop, and the driver can answer the message box as the next step. The Dialogs helper clicks the menu items in pairs of menu and caption. It fails when steps remain, which catches a dialog that never opened. It also catches a wrong password that did not keep the dialog up, because then the second typed step finds nothing.

Several edge cases shape the jobs. For the definer-password job, I only need to see that a good password moves past the password dialog to the program's next step for definer mode, and that definer mode is not entered in the host. I check that through a private field by reflection. For F1, I send WM_HELP (83) straight to Workbook.WndProc by reflection, as Windows would. I count the message boxes, because the manual reader is missing and the program reports that. The count should be one before the restriction and zero after it. For the shaded display, I set the private definer-mode flag and call FireDefinerModeChanged. That avoids going through the real gate to definer mode.

For control restrictions, the setup form will take the restriction ID enum. The job compares the listed names with the enum names of PowerWizardRestrictionID. It then checks that GetRestriction under SaveSetup's integer ID is no longer None. That matches how the power wizard's components probably read it, with an ID base of 0 when no callback is set.

The tests should pin down these behaviours:
- A wrong old or entered password is reported, and the dialog stays open.
- The right one is accepted, and after a change only the new password checks true.
- Help > ViewHelp is hidden once restricted, and F1 opens nothing.
- In definer mode the item is shown again with a LightGray back colour.
- After the save job the file exists, and a fresh process hides ViewHelp and still requires "abc".

The summary comment at the top of the host should list the new jobs, and note that the two file jobs take the path argument.